The timeline context menu code no longer fits the selection controller it talks to. It still checks for an "Undefined" selection state, and it calls SetSelectionTimes with argument names (setSelectionFrom, setSelectionCenter, setSelectionTo) that the method does not have. The selection model now has only Enabled and Disabled, so this file stops the timeline project from building. I want the menu to build again and to behave consistently with the rest of the timeline, where Disabled means there is no selection. Right now it blocks everything else in the timeline work.

Today the menu handlers read _timeAndSpanController.SelectionState in three places and compare it with SelectionState.Undefined. The first place decides whether the set-selection entries appear at the centre marker. The second decides whether the toggle entry's tick is cleared. The third decides whether toggleTimeSelectionStateMenuItem_Click builds a default selection from DefaultSelectionFromTime and the related defaults. The three set-selection click handlers call SetSelectionTimes with named booleans. Each passes the current selection times with one of them replaced by TimelineTime, and sets exactly one flag to true.

The build problem comes from both kinds of call. The selection state enum has been reduced across the timeline code. Sibling files that compared against Off, NoSelection, Undefined or the old StopState are moving to SelectionState.Disabled, so Undefined no longer exists. SetSelectionTimes declares its flags as adjustToFromTimeIfNessesary, adjustToCenterTimeIfNessesary and adjustToToTimeIfNessesary. The names this file uses do not match, and named arguments fail to compile when the names differ.

For the state checks I will use Disabled wherever the code currently tests Undefined. That matches how the other files treat "no selection", so this menu and the mouse handler that picks the menu mode agree on what Disabled means. I will not bring back a third state just for this file. For SetSelectionTimes I will keep named arguments and switch them to the declared names, with the misspelling unchanged. The method is gaining default values for those flags, so positional or omitted flags would also compile. Named flags keep the intent visible and make it harder to pass the wrong one of three booleans. The controller honours only one flag, checked in the order from, center, to, and each handler sets a single flag, so that ordering has no effect here.

The behavioural edge is what Disabled now covers. The set-selection entries are hidden whenever the selection is Disabled. In that same state the toggle's tick is cleared, and clicking the toggle builds and enables a default selection. I also need to look at the nearby comments. The tick comment still says the item is ticked for both Enabled and Disabled. The toggle comment says the item never turns an existing Disabled selection back on. Under the new mapping neither sentence describes the code accurately, and I still need to decide how to handle them. I also need to check the rest of the toggle handler's else-branch against the two-state enum. Other files in the timeline change at the same time, so I will rebuild the whole timeline area rather than just this file.

A test should pin down several things. With the state Disabled, opening the menu hides the set-selection entries and shows the toggle unticked. Clicking the toggle then produces the default from, centre and to times. With a selection present, each set-selection entry moves only its own marker to TimelineTime. The other two times come through unchanged, apart from whatever the controller's adjust flag does to keep them in order.